The private-messages test class is called MessagesJobTests, and its tests carry ordinal prefixes such as M1_ and M2_. These names read like work-item tags, not descriptions of behaviour. The class and its four tests should have plain, descriptive names, so the suite reads consistently in test runners and other test files can refer to the class cleanly.

The class holds four xUnit facts covering the controller. They check that an import fills the session and lists every message, that search narrows by term, users and folders and needs an import, that a message shows by fingerprint or reports no such message, and that exports download files which import again. Each method name already describes its behaviour. The M1_ to M4_ prefixes add nothing except a sequence, and "Job" in the class name probably reflects how the work was organised rather than what is tested. I'm dropping the prefixes and renaming the class to MessagesTests. The method bodies stay as they are.

The class exposes the internal static SamplePath, and at least one other test file uses it. The LuceneMessageSearcher date-bounds test builds its database from MessagesJobTests.SamplePath, so that reference has to point at the new class name or the test project won't compile. I'll search the test project for any other use of the old name, including anything that filters tests by the old names. No new test is needed. The check is that the project builds and the same tests are found and pass under their new names.